The frame-reading loop in the Toucan API is hard to follow. A variable called numBytesRead actually holds the number of bytes still to be read, not the number already read. The byte-pairing flag has the unclear name botm and is toggled with a clumsy ternary. Rename and simplify these so the code reads correctly, with no change in behaviour.

The loop reads dataToRead bytes from FtdiFIFO in blocks of up to buffer.Length (65536). On each pass it stores dataToRead - dataCounter in numBytesRead and uses that to decide whether to read a full buffer or only the remainder. The name suggests the count the FTDI Read call returned, but that count is dataRead. Anyone maintaining this can easily mix the two up. I'm renaming it bytesLeft, which matches what it holds. After each read, the inner loop pairs bytes into frameCell entries. It uses a flag named botm, whose meaning is unclear, and flips it with (botm == true ? false : true). I'm renaming it isHighByte, since the true branch stores buffer[j] into highByte, and toggling it with plain negation.

This is purely a rename and simplification, so behaviour must stay identical. The flag still starts false, so the first byte of the stream is still treated as the high byte. The flag is not reset between block reads, so byte pairing still carries across block boundaries when dataRead is odd. I need to make sure no other references to the old names remain later in this method. A regression test should check that frameCell content is unchanged, including when a read returns an odd number of bytes.